Decoding keyboard text has gaps. A space (0x2C) should appear in the text, and a code that has no character, such as 0x28, should add nothing. When a further report can't be read, the message should show and the text should not be padded with whatever the buffer held before. The tests should cover text with a space, including text that runs over further reports.

In the multi-report branches, each failed ReadUSB shows "Read Fail." and then still calls ByteToCharTwo on lpByte. That buffer still holds the previous report, so the stale characters get appended a second time. The fix I want is an else: on failure, show the message and append nothing. I'd rather do that than clear the buffer first, because clearing still runs the decoder over bytes that aren't a report.

The tests should pin down the decoding itself. In the single-report test I'll add a report with a length byte of 0x07 that mixes letters, a 0x2C and a 0x28. It should decode to "a bc", which shows that the space is kept and the characterless code is dropped. I'll also change TextOverFurtherReports to use "keyboard 1234". Its length byte becomes 0x0F: six characters in the first report and seven in the further one, in the further report's own encoded form. This catches a space in the further-report path. The test should still check that Keystring holds the whole text and that the next read returns false with lpNumberOfBytesRead at 0. A test that actually forces a failed further read would probably need more device setup, and that is still worth a look.